The roles panel test only checks that the roles list and the SuperVisor role's permission boxes show up. It never proves that ticking a permission on a role actually reaches a user who holds that role. We want the test to grant "CreateNewFilm" to the ordinary user role in the panel, then check that a freshly registered user sees "Добавить фильм" after logging in. Without this, a panel that saves nothing would still pass.

Today TheRolesPanelListsTheRolesWithTheirPermissions selects role 0 and asserts the SuperVisor checkbox is ticked, and stops there. I want to extend it to select role 1, click the CreateNewFilm permission, register a new user "montazher", start a second screen, close the intro, log in through the shell and capture its text. The assertion is that "HyperlinkButton: Добавить фильм" appears. I assume role 1 is "Пользователь" and that new users get it. That is probably so, but the role order in the list needs a check. The test also needs a new name that says the grant holds.

Registering and logging in are now needed in several test classes. So I'm moving LogIn out of this class into the shared SiteFixture as a static method and importing it with using static. NewUser also goes onto the fixture instead of staying a local helper, and it leaves admin signed in. Because the permission persists on the shared site, I have to restore it. After capturing the user's screen, I sign in as admin and save the "Пользователь" role back with an empty Permissions array through SaveRole. Only then do I assert, so a failing assertion can't leak the grant into other tests. The empty array assumes that role had no permissions before, which is worth confirming. Restoring needs RoleDescription, hence the AuthorizeService import.